A forced baseline refresh does nothing while a scan is already running. Any settings change made after that scan read the registry is lost, and the page shows stale results. A forced refresh should always produce a result that reflects the current state.

Right now RefreshBaselineAsync returns at once whenever IsBaselineScanning is true, even with force set. So a refresh triggered by a change, such as the cursor scheme's registry values, gets dropped if an earlier BaselineEngine.Scan has already read the old values. Letting a forced call through causes its own problem. The older scan can finish later and overwrite BaselineItems with outdated data, and its finally block can clear IsBaselineScanning while the newer scan is still running.

I'll add a generation counter, bumped on each call that actually starts a scan. After the await, a scan whose generation is no longer current returns without calling ReplaceAll or setting BaselineLoaded. Only the current generation clears the flag. I prefer this over queuing, or cancelling Task.Run, because Scan is synchronous and cheap to discard. A failed newest scan still resets the flag, so it can be retried.

A test should start a slow scan, force a second one, let the first finish last, and check that the items come from the second scan. The flag should stay set until the second scan completes.